When a level is completed, the unlock progress and the per-level completion mark are each worked out from the selected level, but separately. Both should come from one value, so the next level that unlocks always matches the level just marked complete.

On completion, the code assigns `level` from `PlayerPrefs.GetInt("Selected Level")` and writes "Lock" + level as 2. It then reads "Selected Level" from PlayerPrefs a second time to compute the new "Levels Unlocked" value. Right now both reads return the same number, so behaviour is correct. But the duplication is fragile. If `level` is ever adjusted, such as offset or clamped, the completion mark would follow the change and the unlock count would silently not. Using `level + 1` keeps the two writes tied together and drops a redundant PlayerPrefs read. I am not changing the storage keys or adding a helper, because nothing else here needs it.

The `Mathf.Max` with a default of 1 stays as it is. Replaying an earlier level must never lower "Levels Unlocked", and a fresh save still starts from 1. A test should pin down two things. Completing level N sets LockN to 2 and raises "Levels Unlocked" to at least N + 1. Completing a lower level afterwards leaves the higher count in place.